The victory screen in the test scene is supposed to show only the stars newly earned on this win, one after another. Right now it cannot reliably tell which stars are new, because it reads the level's score too late, after the win has already been recorded. The star display should compare against the score the level had before it was won.

Today the scene builder attaches UnlockedStarsController to Canvas_Victory, which is created inactive. Its Stars child, the three StarAnimationControllers and the star sound all sit under that canvas as well. Because the canvas only turns on at victory, the controller's Start does not run until then. The comment I'm adding states the requirement: Start has to read the level's score from before the win. By the time the canvas activates, the win has probably already updated the stored score, so every star looks like it was already earned.

I'll move the controller onto a new object, UnlockedStars, that is active from the start, so its Start runs at level load. Stars stays inactive beneath it, and the level-clear sound source moves with it. Keeping the canvas inactive until victory and simply re-parenting avoids changing when the victory UI appears. Because UnlockedStars is no longer a child of the canvas, the controller probably has to show the visuals itself. Anything that finds it through Canvas_Victory still needs a look. The test should pin down that winning a level shows the newly earned stars one after another.